After pressing 重置 on the data-recording panel and then typing the readings back in, pressing 提交 still reports the basic-operation last-10-points check as 未达标, even though the dial really was stopped at each 20/40/60/80/100 node and the typed readings match. The check should judge the rows as they stand after submission, so the student gets the points they earned.

In the submit handler, IsBasicOperationLast10Passed runs and its result goes to examScoreManager.RecordRecordNodesCorrectOrder before the loop that walks the rows in ascending targetN order and calls CommitRowToExamSystem. After a 重置 the rows have probably lost the turn counts the check compares against, and that loop is probably what puts them back from the scorer. So the check sees empty rows and fails, even though the data comes back a moment later. The fix is to move the check and the scoring call after the loop, so they read the rows in their final state. The hint message still uses the same flag. I'd rather move this call than make the check read the scorer directly. That would duplicate logic the commit path already handles. I still need to look at whether IsBasicOperationLast10Passed has any side effect that the loop relies on.

A test should record all five nodes by turning the fine dial and pressing 确定 at each, then press 重置, type the captured readings back, and submit. It should expect the hint "已提交到考试系统。基础操作最后10分：已达标".